The hooks that shape a prefab's "Colliders/Box" collider all repeat the same steps. They look up the box, cast it to BoxCollider, set its centre and size, and then hand it on. The ice and scale hooks do this inline, and another part of the host keeps its own private copy of the same logic. Sizing the box collider should happen in one shared place, so every hook configures it the same way and future hooks do not copy the boilerplate again.

Right now `Box(GameObject)` is declared to return a plain `Collider`, even though it fetches a `BoxCollider`. Because of that, `IceHook` and `ScaleHook` each cast the result back with `(BoxCollider)Box(go)` and then set `center` and `size` by hand. In another file the nested `Mech` class has a private `Box(go, center, size)` that finds "Colliders/Box" itself, sets both values and returns the collider. So the same lookup-and-size logic lives in several places, and any change to the path or the sizing has to be made in each of them.

I'll make `Box(GameObject)` return `BoxCollider` directly and add an overload `Box(go, center, size)` beside it that sets both fields and returns the box. Then `Mech` can drop its copy. Since `Mech` is nested inside `Host`'s class, it should probably resolve the outer private static overload, but I still need to confirm they share the same enclosing partial class. I'm not widening the one-argument `Box` to take optional parameters, because callers that only want the existing collider must not have their size reset.

With that in place, `IceHook` assigns `Ice.collider` straight from the overload. `ScaleHook` now builds the `ComponentWeigher` first and places the connectors afterwards. That order is fine because connector placement doesn't touch the collider. Existing callers of the one-argument `Box` that took a `Collider` still compile, since `BoxCollider` is a `Collider`. A check should confirm that the ice and scale colliders keep the same centre and size values as before, and that `Weigher.componentWeigher.collider` is the box.